The enums describing load additional data and load-dynamics sides have moved to the project's e-prefixed member naming, so the belt-drive (Riemen) load control no longer builds: it still refers to the old names for the inertia and process-torque entries and for the default load-dynamics side. The control needs to compile against the renamed members and keep exactly its current behaviour. A pause or the fourth motion phase keeps the load inertia and carries no process torque. In addition, a new belt load's default dynamics side should be the output (Abtrieb) side.

The control fills the belt drive's additional data in two cases. With a single-segment motion (neuEinseg not Nothing), it writes the entity's JL and Tp into the JL and Tp entries of RiemenZDType. When pause is set, it keeps JL and writes 0.0 for Tp. Otherwise it loops phases 1 to 4 on neuBewegung, sets JL and Tp in each, and then, for i = 4 only, overwrites Tp with 0.0. The defaults function builds the ZusatzDatenDefaults list and sets defaults.LastDynamikSeite to eLastDynamikSeiten.SelbsthemmungRoll_.

The break comes from the enums, not from this file. RiemenZDType now names its members eJL and eTp. The sibling controls move the same way: AllgLastZDType goes to eJ2, eTp, eFa and eFr, WicklerZDType to eFz and eFs, FoerderbandZDType to em and eFp, and eWickelArt to eBand. So every reference here to the old JL and Tp members has to follow. I could ask for obsolete aliases on the enums to keep the old names compiling, but that keeps two spellings alive for one value. The other load controls are being moved to the new names anyway, so updating the call sites directly is the consistent choice.

The default dynamics side is the one spot that is more than a spelling change. SelbsthemmungRoll_ and eAbtrieb_Seite do not look like the same member with a prefix. I take the output side as the intended default for a belt load. I still need to check in eLastDynamikSeiten whether SelbsthemmungRoll_ still exists or was only ever a misnamed entry. If it carried a different meaning, existing saved projects that stored it might load differently. So I want to check how LastDynamikSeite is persisted, by name or by numeric value, before trusting that old files keep working.

Order matters in the loop. The i = 4 reset has to stay after the Tp assignment in the same pass, or the last phase would keep the entity's Tp; the comment in the loop says exactly that. Only the enum member names in these lines change, so the order, the 1 To 4 bounds and the pause branch's 0.0 stay as they are. Beyond this file, any other reference to the old RiemenZDType or eLastDynamikSeiten names in the project must move too; a full build will point them out.

For tests, I want a single-segment case with pause false: JL and Tp there should equal the entity's values. A pause case should keep JL and give Tp = 0. A multi-segment case should give phases 1 to 3 the entity's JL and Tp, and phase 4 the entity's JL with Tp = 0. One more test should check that the belt defaults return LastDynamikSeite equal to the output side. A round-trip check on a saved belt load would show whether the dynamics-side value survives.